Rolling back this competition migration fails partway: its Down step tries to remove a foreign key and an index on dbo.Rulingapplied that the matching Up step probably never creates. Reverting the migration should run cleanly and restore the previous schema.

The Down method starts by dropping foreign keys in dependency order. Among them it drops the "Id" foreign key from dbo.Rulingapplied to dbo.Ruling, and later drops the index on dbo.Rulingapplied's "Id" column. If Up creates neither of these, which I believe is the case but still need to confirm in Up, SQL Server raises an error on the first missing constraint and the whole rollback aborts. The fix is to remove those two statements so Down only undoes what Up actually does. I could instead wrap them in raw Sql with an existence check, but that would keep code that does not match the migration and hide the mismatch.

Before removing them I also need to check two things: that nothing else in Down refers to dbo.Rulingapplied, and, if Up does create the table, whether a DropTable for it still belongs in Down. The other drops, such as the one from Competitionresult to Ruling, stay unchanged. A test should apply Up and then Down on an empty database, check that the rollback finishes without errors, and check that no Ruling-related objects remain afterwards.